The tutorial step list is being reworked into named steps (Tuto1, Tuto2, Tuto2Reward, Tuto3, Tuto3Reward, and a final "tutorial finished" step), and other parts of the client are moving to it. The main menu still decides "is the tutorial over?" by comparing against INIT. Daily reset availability, the quest summary title, the daily-quests tutorial and the quest list filter should all switch over at the point where the player has finished the tutorial. Otherwise the menu disagrees with the rest of the game about when a player is past onboarding.

Today the main menu uses INIT as its dividing line in three places. When TutoStep is below INIT, the quest refresh forces m_dailyResetAvailable to false and uses the TUTORIAL_CHALLENGE text as the summary title. The daily-quests tutorial only starts when TutoStep is at or above INIT, the DailyQuests block is not done, m_questList is non-empty and CanLaunchDailiesTuto holds. The quest list builder returns Started ECAFLIP quests that pass canBeDisplayed once TutoStep is at or above INIT, and uses the other path before that. Elsewhere, comparisons that used VersionUp and the analytics trigger that used NEXT_TO_PREMIUM are moving to TutoDone, so TutoDone is now the shared meaning of "onboarding finished". I need the menu to use the same boundary.

I'll keep the ordinal comparisons (< and >=) rather than switch to equality as the version overlay code does. That way any step added after TutoDone still counts as past the tutorial. This depends on the enum's numeric order placing TutoDone after every tutorial step, and I still need to check that in the enum itself. I also need to check that step values the server sends and that get cast to int still line up. I'll update the comment that mentions INIT so it stops referring to a stale step.

The edge case is a player sitting exactly on TutoDone. They must be treated as finished: reset allowed, normal title, ECAFLIP Started quests, and eligible for the dailies tutorial. A test should pin down both sides of this boundary. A profile one step before TutoDone should get the tutorial title, no daily reset, no dailies tutorial and the non-ECAFLIP list. A profile at TutoDone should get the finished-tutorial behaviour on all three.